Bandits ignore mercenaries when they strike. Their melee hits already damage soldiers, heroes, desert units and buildings, but a bandit engaged with a mercenary deals no damage to it. Bandits should hurt mercenaries like any other target. The bandit script also throws null reference errors in two places. One is the target-death checks after the current target has been cleared. The other is the hover-highlight logic when soldiers are selected but no hero is. These errors spam the log and can break bandit behaviour mid-fight, so they should stop.

In the attack branch, the bandit checks near.tag against each known type and calls that type's Damage or reduces its hp, spawning blood for non-building targets, then resets attackspeed to 120. There is no branch for "mercenary", so a mercenary target takes nothing. I'll add one that mirrors the desert case: call Damage on MercenaryScript with Random.Range(5, 15) and spawn blood at the same position. I'm assuming MercenaryScript exposes a Damage(int) like DesertScript does, and that mercenaries carry the "mercenary" tag. Both still need a look.

The later block checks whether the target has died. It runs a chain of independent ifs: soldier/catapult, hero, desert, enemy, building. Each one sets near = null when the target's hp is at or below 0. The branch just before this chain can also set near to null, and so can any check in the chain. Every later check then reads near.tag on a null reference. I could restructure the chain into else-ifs, but an earlier branch clearing near would still break the first test. Guarding each condition with near != null is the smallest change that covers both cases. A mercenary-death check may also be worth adding later, but I'll keep this focused.

The hover code enters its block when hero != null || DNS.soldchoose. Inside, it calls hero.GetComponent unconditionally, so with soldiers selected and no hero it throws. I'll guard the hero part the same way so DNS.soldchoose alone still works.

Tests should pin down three things. A bandit fighting a mercenary reduces its hp. A bandit whose target dies mid-check doesn't throw and resets fight. Hovering with only soldiers selected highlights without errors.